The channel-offset constants in the colour-balance dialog are misspelled: the three constants for the blue, green and red byte offsets inside a Pbgra32 pixel spell "BYTE" as "BATE". Anyone reading the slider handlers, the OK/Cancel handlers or the percentage display code has to stop and work out what "BATE" means. It also makes searching for byte-offset constants across the project unreliable. The constants should be spelled correctly wherever they are used, and the dialog's behaviour must not change. This is part of a wider cleanup of misspelled and awkward identifiers across the editor.

This dialog declares three private integer constants for the byte offsets of blue, green and red within one Pbgra32 pixel, with values 0, 1 and 2. The doc comment says they also serve as indices into the shared delta array, arrDeltaRGB. Their names use "BATE" where "BYTE" is plainly meant. The same constants appear in several places. buttonOK_Click writes the three slider values into arrDeltaRGB, and buttonCancel_Click writes zeros. Two handlers map a slider's Name to a channel index: one compares strChg, the other strSld. The percentage display method branches on the parameter c to decide which of textBlockBlueValue, textBlockGreenValue or textBlockRedValue to update.

Nothing is broken at runtime. The problem is readability and searchability only. The doc comment above the constants already says "byte offsets", so the names contradict their own description.

I am renaming the identifiers rather than adding a comment that explains the typo, because the constants are private. Every use lies inside this class, so the rename cannot reach other callers. I keep the values 0, 1 and 2 exactly as they are, because they index arrDeltaRGB and must line up with the B, G, R byte order the doc comment describes. Any drift there would swap channels in the preview or in the values handed back on OK.

What else has to change is every reference in the file, and nothing more. I will rely on the compiler to flag any reference I miss, since the old names will no longer exist. The same cleanup pass also touches other files, fixing names such as bmpEncoder2, transGroup_, inkCnavasImageArea_EditingModeChanged, SetFileDataAndUpdataComponent and isCrockwise. Those are separate renames.

One thing to check with that event-handler rename is whether the handler is wired only in code. If XAML also names it, the XAML must change too. In the lines I can see it is attached with +=, so it is probably code-only, but I still need to search the markup. For this dialog, I should also check whether XAML or any other file mentions the old BATE names. Private constants normally cannot be referenced from outside, but a quick project-wide search costs nothing.

There is no new behaviour to test, so a test should pin down that behaviour is unchanged. Pressing OK should leave arrDeltaRGB holding the blue, green and red slider values at indices 0, 1 and 2 respectively. Cancel should leave all three at 0.0. Moving each slider should update only its own percentage text block, keeping the existing truncation toward zero that the comment describes with 0.456 and -0.004. If a UI test is too heavy, a clean build plus a manual check of each slider's label and the OK/Cancel results is enough for a pure rename.